When the home screen opens and the event banner has no event bundle to load, asking the event resource manager whether preloading is finished fails. It should report that loading is done, because nothing was started, and the home view should still come up.

Right now IsPreload asks bundleManager.UpdateLoadState(), and on Success it indexes LoaderList with bundlePath and takes the first Sprite. If no bundle load was ever started, bundlePath is probably empty or null. The state can still read Success, since there is nothing pending. Then the dictionary lookup throws instead of the method answering true. Probably this is now reachable because the HomeView scene gets its menus, including pnlEventBanner with HMEventBannerPanel, set up before the view wakes, and the banner polls IsPreload.

The fix is to guard only the sprite fetch with string.IsNullOrEmpty(bundlePath) and still return true. I'm not changing UpdateLoadState or adding a separate "started" flag, because an empty path already means no load began. In that case assetSprite stays unset, and whoever reads it probably needs a check for a null sprite. A test should pin two cases: with no path set, IsPreload returns true without throwing; with a loaded path, it still fills assetSprite.